When a curve's colour or label text changes, the chart control has to work out which legend label that curve belongs to. Every caller repeats the same translation from curve index to label position. Callers should be able to pass the curve's index directly, and the correct label should still update.

At present the control's UpdateLineColor and UpdateLineText translate the curve index into a position in ViewModel.Labels. They do this with Labels.IndexOf(Labels.FirstOrDefault(x => x.Index == index)) and pass that position to the view model, which bounds-checks it against Labels.Count. The view model's own add-or-update path repeats the same IndexOf lookup. That means every caller has to know that labels are stored in a different order from curves. Any caller that forgets this and passes the raw curve index would probably recolour the wrong label.

I'll move the lookup into the view model. Its UpdateLineColor and UpdateLineText will take a lineIndex, find the label whose Index matches, and convert that to a position. The control then passes index straight through, and the internal caller passes lineIndex. When no label matches, FirstOrDefault gives null and IndexOf gives -1, so the existing `index < 0` guard still returns early. Other callers of these two methods still need checking, in case they pass positions. A test should add labels out of curve order and confirm that the colour and text land on the matching label.